In the advanced I2C view, typing an invalid hex value such as "0G" into a write field shows "Invalid characters", yet the write still goes out on the bus and changes the sensor register. A press with any refused field should send nothing and leave the register untouched. A read with a refused field should leave the last shown value in place.

The write handler parses each text box in turn. When a field holds non-hex characters it sets ErrorMessageWriteI2C to "Invalid characters", but it keeps going and calls FT260_Library.WriteI2C_Bus with whatever the SlaveAddress, CommandCode and RegisterValue arrays happen to hold. The read handler does the same before calling ReadI2C_Bus. So the error label is only cosmetic. The simplest fix is to check for that error message once, after all the fields are parsed and just before the bus call, and return early. Returning from inside each field's branch would mean repeating the check. I still need to confirm the message gets reset at the start of each press. Otherwise an old error would block a later valid write.

The existing test already sets the high byte to "0G" and checks the label and its width. I'll extend it. First, preload register 0x05 with 0x1234 through the test's Write helper. Then point CommandCode_Write at "05" so a stray write would hit a known register. After the refused press, assert that Read(0x05) is still 0x1234.